In the console host, "click NAME" only works when NAME is the object's name. Many buttons have internal names the player never sees, and several buttons can share one name, so a user reading the screen dump cannot tell which word to type. I want the dump's list of clickables to show each button's visible text next to its name. I also want "click" to accept that visible text when no object has that name, so the game can be driven by what is on screen.

Right now the dump walks each window's subtree. It prints the visible UILabels and collects the names of objects that pass Clickable, meaning they have a component with an OnClick method. FindActive then flattens the windows, newest first, and filters by name. It prefers a clickable match and falls back to any match. The only key is the GameObject name. A button whose label sits on a child object shows no text in the "click:" line, and typing that text finds nothing.

I'll add a small helper that returns the text of a clickable object's first visible label. I'll search with GetComponentsInChildren, because the caption usually lives on a child. "Visible" uses the same test the dump already uses for labels: enabled, alpha above zero, non-empty text. The clickable list will then append the caption in quotes when there is one. Distinct still removes duplicates, but now over name-plus-caption, so same-named buttons with different text both show.

In FindActive I keep name matching first and unchanged, so existing scripts and tests that click by name resolve exactly as before. Only when no object has that name do I look for a clickable object whose caption equals the text exactly. That search runs in the same newest-window-first order. Matching is exact and case-sensitive, so a caption containing " / " in the dump is really a newline and won't match what was typed. I accept that for now. A test should check two things: a name still wins over an equal caption, and a button reached only by its label text gets touched.